The MainWindow code pulls in many using directives for libraries and namespaces it no longer uses, and several partial-class files declare the same fields again. This clutters the code, adds needless assembly dependencies, and risks duplicate-member build errors. Trim the unused imports and the stale duplicated declarations.

This file's using block imports ActivityLibrary, ActivityLibrary.TabControl, BestPro.SocketApi and its V222 namespace, DataConvertor.DataConvertor, Interop.AcroPDFLib, Microsoft.Windows.Controls and its Primitives, and Wpf.CoverFlow. It also has the aliases Convertor and FtdcConvertor. I believe nothing in this file refers to any of them. Each one still ties the file to an assembly reference and gives names a chance to clash, for example with Microsoft.Windows.Controls next to System.Windows.Controls. I will drop all of them. I will keep ClassLibraryGlobalValue, CommonClassLib, CommonFunction, CTPInvoke, Microsoft.Win32, the System namespaces, Wpf.Controls and the Process alias, because those look like they are in use.

The same cleanup reaches the other MainWindow partial files. They declare exceptionMsgLog, currContractCode and the other_brush_* fields more than once, and they carry dead fields and imports. Removing the duplicates leaves one declaration of each. The check is simply that the project still compiles. In particular, no identifier should lose its namespace, and no alias such as Convertor should still be referenced anywhere.